FluffyBehaviour has small readability problems that make it harder to maintain than it should be. The happy-jump decision uses a redundant ternary around a boolean comparison. The potions-left label coroutine computes a world-space position that is never used, which misleads readers about how the label is placed. Some locals and parameters have vague names like tmpPos and obj. I want this cleaned up with no change to gameplay: same jump odds, same label placement, same layer assignment. Related scripts are getting the same tidy-up.

In the happy branch, jumpWhileHappy is set from "Random.Range(0,10) < jumpChance ? true : false". The ternary only hands back the comparison result, so I can assign the comparison directly. The chance stays the same: with integer Range(0,10) giving 0 through 9, a jumpChance of 2 still means 2 in 10. The animator bool and the invokeMaybeJump call are untouched.

In spawnPotionsLeft, spawnAt is built from transform.position plus positionForPotionsLeft and yOffset, and then nothing reads it. A comment already admits this. The label is actually placed after the yield by setting localPosition to positionForPotionsLeft with yOffset added to y. I'll delete spawnAt and its comment instead of trying to use it. Switching to world placement would change behaviour, and a local position under the parent is correct because the label is parented to the Fluffy. I'll rename tmpPos to labelLocalPosition so the coordinate space is obvious. The example comment about yOffset -1.4 still holds. In SetLayerRecursively, obj becomes root, which reads better in a recursive walk over children. The null check, layer assignment and child loop keep their logic.

Nothing outside the method bodies changes except SetLayerRecursively's parameter name. The coroutine's optional yOffset parameter and SetLayerRecursively's private signature keep their types and order, so callers are unaffected. MovingPlatform and Portal are getting matching renames of unclear locals and a misleading flag name, also with no behaviour change. There is little to test beyond compiling. If checks exist, they should confirm that the label's localPosition equals positionForPotionsLeft plus yOffset on y, that every descendant ends up on the UI layer, and that jump frequency still follows jumpChance out of 10.